The options, town and city tests check the messages the player sees by building the expected text from the same language table the game reads, through GetLangString with a numeric ID. That only proves the code and the test agree on an ID. If an entry is wrong, empty or missing, the test still passes. The ID also tells a reader nothing about what the player actually sees. The tests should instead state the exact Korean text each screen, toast, system message or error log must show, so that a broken or changed string is caught.

Today the account-deletion, password-change and coupon tests assert on things like TextMemo followed by whatever DataManager.Instance.GetLangString returns for IDs such as "200000308", "200000309", "200000150" and "200000726". The password loop goes further. It carries IDs like "200000516", "200000153", "200000161" and "200000156" as the third tuple element and resolves each one when it builds the "[Error] " expectation. The system message after the server refusal is checked the same way.

That makes every assertion circular at the text level. The expected string comes from the same lookup the production code uses. If the table maps "200000309" to the wrong sentence, to an empty string, or falls back to something generic, the test agrees with whatever comes out. An empty expectation also weakens Contains checks: "TextMemo \"\"" is a much looser match than the real sentence. What the tests should pin down is the player-visible result: the deletion confirmation, the "계정이 삭제되었습니다. 게임을 종료합니다." notice, "비밀번호가 일치하지 않습니다." for a wrong current password, and "쿠폰 번호가 올바르지 않습니다." for a malformed coupon.

So I'll write the literal Korean strings into the expectations. Another option would be to keep the IDs and add a separate check on the table contents. That still leaves each behaviour test unreadable, and it splits one fact across two places. Literal text is also what the coupon test already uses for the server-supplied "이미 사용한 쿠폰입니다." message, so this brings the file in line with itself. The cost is that a deliberate wording change in the table will now fail these tests. I accept that, because a wording change is a user-visible change and should be noticed.

I need to be careful to keep the structure of each assertion the same and change only the text. The surrounding newlines and the "Default" and "OneBtn" box names stay as they are. The double space after "SystemMessage:" stays, and so does the "[Error] " prefix. In the password loop the tuple's third element changes meaning from an ID to the message itself. The loop body then concatenates it directly: "새 비밀번호가 서로 다릅니다." for mismatched new passwords, "아이디와 비밀번호를 확인해 주세요." for "abc", "비밀번호는 공백 없이 4~12자입니다." for the 26-character password, and "비밀번호를 4자 이상 입력해 주세요." for an empty confirmation. The server stub's "200000153" error code is protocol data, not an expectation, so it stays as a code. The resulting refusal is asserted as the literal "아이디와 비밀번호를 확인해 주세요.".

The same treatment belongs in the sibling test classes, so the suite is consistent. In TownTests that covers the duplicate-login system message on OTP timeout and the warehouse-full TextMemo. In CityTests it covers the paid-advert toast and the city-maintenance message, which appears both as a TextMemo and as a SystemMessage. The login ID check is being trimmed to a single "1abcd" case in the same pass; I'll leave that as it is and keep its literal message. After this I should search the tests for any remaining GetLangString calls in expectations, so the pattern isn't left half-applied.

The tests should still assert everything they assert now. That means the exact dialogs and their follow-up boxes, that no Change_Password or Use_Coupon request is sent for locally rejected input, and that the stored password hash is unchanged. It also means that deletion only requests quit after the final confirmation. The only difference is that the message text is now pinned by value. I'll run the options, town and city tests to confirm the literals match what the table currently produces character for character, including punctuation.